The test harness steps the game frames as fast as it can. The game measures time in whole milliseconds of elapsed time for weapon reloads, orbits and button heat, so very short frames probably let those timers stall or behave in odd ways. Each stepped frame should last at least as long as a frame of the real game at 60 a second, so that tests see timing like real play.

Right now Frame just calls Game.RunOneFrame and then invokes the internal Threading.Run through reflection to drain queued graphics work. Nothing paces the loop. A frame can finish in under a millisecond, and the game's timers run on whole milliseconds of elapsed time. That probably leaves reloads, orbits and button heat stuck or stepping in ways no real player would see. I'll keep a Stopwatch on the fixture and, before each frame, sleep in 1 ms steps until at least 16 ms have passed, then restart it. This sets a minimum frame length and puts no cap on slow frames. I'm not faking the game's clock, because the harness only calls RunOneFrame and the game reads real elapsed time.

Once frames run at real pace, enemy warp-ins can happen during a test. A dead enemy's slot can be taken by a new arrival in the same frame, so checks of enemy.IsAlive become unreliable. The kill test should wait on the last PlayerActions entry starting with "Killed a " and not on IsAlive. The boarding test should drop its IsAlive assertion and rely on the PlayerActions check.